Every HiveWire test class (ReceiveTests, WireTests, InventoryTests, SendTests) declares its own "PlayerLoop" collection attribute. The shared client-test setup should live in one place, so these classes should get it from a common base rather than each repeating the attribute.

Right now ReceiveTests, like the other HiveWire test classes, carries [Collection("PlayerLoop")] directly. That makes xUnit run the four classes serially, probably because they share Unity's player loop and scene state. Each class repeats the same string. If the collection or its setup changes, every file has to be edited, and a new test class that forgets the attribute could run in parallel with these and clash over the player loop. I plan to have each class derive from ClientTest in ObvaRix.Mars.Tests.Client, which needs a using for that namespace. The SceneFiles static import already points at that namespace, so it fits there.

I still need to check that ClientTest carries the PlayerLoop collection. If it does not, I should check whether xUnit picks up a [Collection] attribute from a base class. Otherwise the tests lose their serialization. The same change applies to all four classes. A test run should show these classes still never run concurrently and still pass.